The test class covering homes and rooms through their screens leaves some everyday flows untested. Nothing checks that choosing a different home from the home screen's toolbar makes it the current home and shows that home's rooms as tabs. Nothing checks that renaming a home refuses an empty name and otherwise saves the new name everywhere it is shown. Nothing checks that adding a room refuses an empty name and puts a named room at the end of the list. These flows should be pinned down so regressions in them are caught.

The class already walks home management, adding a home with rooms, a home's settings, room management, and the cloud backup from the data management screen. The backup test, G6, signs in inline. It stores a freshly registered mobile number and its password in secure storage, clears the stored UAP code along with UAPClient.UAPCodeString, starts the main activity, and waits until HomeActivity is on top and the silent sign-in has fetched a UAP code. The home picker test needs exactly the same start, because the picker lives on the home screen. So I am lifting those steps into a small SignIn helper that both tests call, rather than copying them. G6 keeps its comment about why the UAP code matters and otherwise behaves as before, with one difference: it now creates its "Backed up" home before signing in instead of after setting the credentials. That order does no harm, since the home has to exist before the app starts anyway.

For the picker test, B1, I create a home, "Lake house", with rooms "Dock" and "Sauna", sign in, tap tv_homeplaceName, and pick the row in lvSpinnerItem whose tvSpinner text is "Lake house". I find the row by index and do not assume a position, because the seeded homes, and any homes left by other tests, come first. I then expect HomeActivity to still be on top and the toolbar label to show the new name. The tabs should read the localized home_t string followed by "Dock" and "Sauna". I also want the choice persisted, so I check that Helpers.StorageHelper.SetSpinnerItemSelected(null) hands back this home's F_ID. Passing null there probably reads the stored choice without changing it, and I should confirm that before relying on it.

For renaming, B3, I open HomeManagementController, pick "Old barn" in ll_home_list, and tap rl_name_user, which should open AddRoomActivity with etRoomName already holding "Old barn". Clearing the field with ivRemove and confirming with tvRight must not save anything. The screen has to stay on AddRoomActivity, the field's hint should become the toastErrorEmpty text, and DB_Place.PlaceInfo must still give "Old barn". After typing "Red barn" and confirming, the settings screen, HomeSettingController, should show it in tv_user_name_mobile and the database should hold it. Going back should list it in the home list too. Checking all three places catches a rename that saves but leaves a stale screen.

For adding a room, B5, I start RoomManagementController with CurrentPlaceID as an int extra. Confirming with an empty name gets the same refusal: the screen stays on AddRoomActivity and the hint changes. Typing "Pantry" then puts it after "Hall" in rvRooms. In DB_Room.GetRoomByPlace the sort indexes should read 0 and 1, so the new room goes to the end and is not stacked on an existing index.

The names B3 and B5 fill the gaps on either side of the existing B4, and the tests use the same fixtures as the rest of the class (NewHome, host, Rows, Text, Say), so no new plumbing is needed beyond SignIn. The class summary should mention the home screen's home picker.

One risk: B1 signs into a new cloud account and relies on the home picker listing local homes from the database. If sign-in replaced local places with the account's cloud data, the new home could vanish. I expect the homes list to be read locally, but I need to check that when I run B1.